The highest valid table number, 9999, is repeated as a bare literal in several places: the table keypad's checks and the move-items input parsing. The people limit of 99 has the same problem. The limits should come from one shared definition so they cannot drift apart.

TableKeypad checks the range twice. The decision path checks n against 1 and 9999 and returns OpenNext only when in sequential mode with an empty display, and None otherwise. The digit parser accepts 1 through 9999 after its MaxLength and NumberStyles.None checks. The move-items input parser has its own 1 to 9999 for tableNumber and 1 to 99 for people. If one of these copies changes, the keypad could accept a number the server rejects, or the reverse. I'll point both keypad checks at Tables.MaxNumber, and the server parser at HubTablesEngine.MaxNumber and MaxPeople.

Both need to stay 9999, and probably one should derive from the other. I'm leaving MaxLength alone, but it still has to fit the maximum's digit count. Tests should check that 9999 is accepted and 10000 and 0 are rejected by both the keypad parser and the decision path, and that sequential-empty still yields OpenNext.